On this quote page, every postback rebuilds the filter and sort dropdowns such as the market list cbxBJHQ. This throws away what the user selected. The lists should be filled on the first load only and keep their items and chosen values across postbacks.

Right now the page-setup code clears and refills every list on every request, postbacks included. For example, cbxBJHQ gets ClearItems, then a blank first item that means no market filter, then the rest of its options. The comment says this keeps the sort and filter options in line with the current data. The cost is that any value the user picked is lost when the page posts back, because the items are recreated before the selection can count. Control states are already handled this way: InitPage runs on every request, but states reset only on the first load. The lists should behave the same.

I'll wrap the list-building block in an IsPostBack check. The Cur* assignments stay outside it, so they still run on every request, and the InitPage call after the block is unchanged. I'll also replace the old comment. This relies on view state holding the list items between postbacks, which I should confirm for these controls. The trade-off is that options no longer refresh mid-session, so I should check whether any of these lists depend on data that changes between postbacks. A test should pick a market and a sort option, trigger a postback, and then check that both selections and the item lists are still the same.